When I own two floors, swapping between them while editing the house can leave the inventory wrong. For example: buy the tiled floor so it is laid and the wooden one is spare, then pick the wooden floor and take a test walk out of the door. Coming back, the house should be exactly as saved, with the tiled floor laid. If I then pick the wooden floor again and keep it, the tiled floor should be the one left over. I should never own more floors than I bought. Floors should be counted once no matter how often I switch between them.

Floors are not placed on the grid like other decorations. Picking one from the floor tab swaps the room's floor, and the old floor presumably goes back to the house inventory. The serialised inventory, as I read the expected strings, is a list of category, id and count entries. Floors seem to be category 6, with the wooden floor at id 1 and the tiled floor at id 2. After the purchase I expect "6,1,1|7,1,0|6,2,0|": one spare wooden floor and the tiled floor in use.

The trouble probably comes from the test walk. Turning on toggleMovePlayer and walking out of the door leaves the house with an unsaved floor pick still pending. On the way out, the pick has to be thrown away. The floor has to go back to the saved one, and the inventory must not keep the credit or debit from the pick. If the swap touched the inventory right away and the revert only restores the room, a floor gets counted twice. It would then show up again on the next swap. I still need to trace exactly where the floor swap and the exit path update the inventory. I want to fix the accounting at that point rather than clamping counts afterwards, because clamping would hide the real double count.

Edge cases to keep in mind: picking the floor that is already laid, picking a floor and cancelling, and going back and forth several times within one edit session. All of these should leave the total of each floor equal to what was bought. The fix may need to touch both the edit-cancel path and the path that runs when the player leaves through the door. Those live outside the test file.

For the test, I add a small helper that taps a floor's list button on the floor tab, so each step reads clearly. The test buys the tiled floor and checks the inventory. It then picks the wooden floor, walks out, travels to town and warps back. It asserts that Room.currentFloor.id is 2. Finally it picks the wooden floor again and ends the edit. It asserts that HousePlacedItems starts with the wooden floor, that the inventory is "6,1,0|7,1,0|6,2,1|", and that no exception appears in the output.